For the Brother DCP-J140W, the scanner total page counter shows the wrong number. It repeats the value that is also reported as the copier colour figure. The scanner count should come from its own SNMP row, so that scan usage statistics are accurate.

The Brother statistics reader builds the TotalPageAsScanner counter from entry 2 of the table at .1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.52.21.1.3. A comment there admits that entry 2 is also used as the copier colour value further down. So the scanner total is not a scanner figure at all: it duplicates another counter. The scanner count lives in entry 7 of the same table, so the TotalPageAsScanner read should point at that OID. The copier colour read keeps using entry 2. I will also drop the stale comment, since it would no longer be true.

A test should use the simulated PrinterAgent with the DCP-J140W model string. It should give entries 2 and 7 different values, 30 and 120, and assert that the single TotalPageAsScanner counter reports 120. Using distinct values matters, because it is the only way to prove the scanner reads row 7 and not row 2.